The exception-logging call in the Logging code builds its message from a format string whose fixed labels (", in function: ", ", in class: ") are passed in as arguments. That makes the message layout hard to read and easy to break. I want it cleaner, with the log output unchanged.

In the catch path, WriteToLog gets a string.Format with seven placeholders. Two of them are just the constant labels ", in function: " and ", in class: ". The timestamp is passed as System.DateTime.Now.ToString(). Anyone reading the template has to map indices to arguments to see what the log line looks like, and that is where formatting mistakes creep in. I'll put the labels straight into the template and reduce the arguments to the five real values: timestamp, caller method name, caller class name, ex.Message and ex.StackTrace.

Passing DateTime.Now without calling ToString() gives the same text, because string.Format formats it with the current culture just as ToString() does. Dropping the System qualifier needs a using System in scope. That is probably already there, but it needs a look. I'll keep the existing quirks, including the missing space before the exception message, so the output stays exactly the same. A test should compare a logged line before and after the change for the same caller and exception and require the text to match character for character.